When the online start-up finishes, nothing marks it as done, so callers cannot tell that every service is running. Also, if a start fails and is tried again, the printer state and error-timeout handlers are attached twice, so every printer event is handled twice. Start-up should record success and attach each handler only once.

Right now the start routine raises ConnectionChanged and then attaches NR.Manager.ByPrintState and NR.Manager.ByPrintErrorTimeout to PrinterManager's StateChange and ErrorTimeout. It then sets up update management and calls PrinterManager.Start. The catch handles any exception. Nothing sets State when this succeeds. If a later step throws, the handlers stay attached. PrinterManager.Start can throw, for example through int.Parse on a bad Setting.Printer. A second attempt then adds them again, and each printer event reaches the manager twice.

I'll remove each handler just before adding it. Removing a delegate that is not attached does nothing, so the first run works as before and a retry ends with a single subscription. I prefer this to keeping a "subscribed" flag, because it cannot drift out of step with the event. The handlers also stay attached before PrinterManager.Start, so the first state changes are still caught. I'll set State to true under Lock only after PrinterManager.Start returns, so a failed start never shows as done. A test should wait for InternetManager.State to become true after a normal start-up.